When a batch is archived after export, the step that copies each document's files into the exported folder fails if the document has no .pl or .tag file. Those files are optional when documents are loaded, so archiving should copy whichever of them exist and not break on the missing ones.

In the archiving block, each document's .pl, .sl and .tag files are copied from objdoc.Folder into exporteddir under objdoc.Name. Each copy is guarded only by checking that the destination does not exist yet. File.Copy throws when the source is missing, and the surrounding catch then takes over, so one absent optional file derails archiving for that document. LoadDocument treats .pl and .tag as optional, so the archive step has to accept a document that lacks them.

I'll add a check that the source exists to the .pl and .tag conditions, with a comment saying why. The .sl copy keeps its current guard, because that file is probably required. Catching the exception per file would also work, but it would hide real failures, so checking first is the cleaner choice. A test should export a batch whose documents lack .pl and .tag and assert that the batch is archived, the .sl file is present, and the optional files are copied only where they existed.